The file no longer compiles. In several places it writes straight onto a particle system's module property: the start colour tint, the emission shape radius, and the random start rotation for scorch marks and smoke puffs. C# rejects this because those modules are returned as value copies. I need the build working again, with every one of those settings still reaching the live particle systems. Separately, requesting a shield ripple when the pool limit is zero or lower can index an empty list and throw. It should fail gracefully instead of crashing.

Unity's particle modules, such as `ps.main` and `ps.shape`, are properties that return structs. An assignment like `ps.main.startColor = …` or `ps.shape.radius = …` changes a member of a temporary return value, so the compiler stops with an error about modifying a non-variable. This happens in four places: the colour setter that also records `_baseCol`, the emit path that sizes the shape radius, the scorch setup that randomises `startRotation`, and the puff texture setup. The emit path already shows the working pattern a few lines earlier. It copies `ps.main` into a local and assigns `startSize`, `startSpeed` and `startLifetime` through that local. The module structs are thin handles onto the native system, so writing through a local copy probably changes the real particle system and does not just throw the value away.

I will follow that same idiom everywhere. Each site copies the module into a local and assigns the property on the local, on one line so the surrounding comments still fit. I will not restructure these methods. This is only a compile fix, and the values assigned stay exactly as they are: the `a`/`b` gradient, `Mathf.Max(0.01f, shapeRadius)`, and the 0 to 6.283 rotation range. The new locals must not clash with names already in scope. I still need to check the puff method and the colour setter for an existing `main`. The emit path can't take a second `main`, which is why it gets `sh`. The scorch block gets `scm`.

The ripple pool has its own hole. It first scans for an inactive ripple. If none is found and `_ripples.Count >= MaxShieldRipples`, it takes `_ripples[0]` as the oldest candidate. If `MaxShieldRipples` is zero or negative, that branch runs on an empty list and the indexer throws. I will return null when the list is empty, before reading `_ripples[0]`. The callers of this method probably need a look to make sure they tolerate a null ripple and simply skip the hit effect.

For tests, the project compiling is the main check. Beyond that, I would check three things. Calling the colour setter should leave `main.startColor` equal to the given pair and store the pair in `_baseCol`. An emit should leave `shape.radius` at least 0.01. The scorch and puff systems should report a start rotation range of 0 to 6.283. A ripple request with the limit at zero should return null rather than throw.